The shared PlanEx_Main routines are spread across several partial files and are declared as a VB Module. That works only while every part is a Module. The project is moving toward a class-based structure, and a set of forms (Form1_EditMain, Form4, Form6 and others) is getting its own class files. PlanEx_Main needs to become a public class while keeping its routines callable without an instance, as they are today. All partial parts must agree on the new kind, or the project will not compile.

Right now PlanEx_Main is a partial Module. This part holds the routines for taking over the base colours (P43_GrundfarbenUebernehmen), reading and splitting parameters (P44_ParameterLesen, P45_ParmSeparieren), counting tracks after a file is read (P46_AnzGleiseErmitteln), setting the save path (P50_SaveFileDialog1) and writing the layout file (P51_AnlagenDateiSchreiben). Module members are implicitly shared and their names are promoted. Callers elsewhere can probably write P44_ParameterLesen(...) without a qualifier. Module variables such as DiPla_Index, which P51 resets to 0, are also global.

The target is a public partial class. VB requires every partial declaration of one type to be the same kind, so this file and the file with P62_ZielKonflikteErmitteln, P63_WeichenNumerierung and P64_EinzelGleisNumerierung have to switch together. Any other PlanEx_Main partials also need a look. This file also drops its implicit Friend access. Another file already declares Partial Public Module, and I make this one explicitly Public.

I mark each Sub as Public Shared. The alternative would be instance methods, but that would force every caller to create an instance. It would also break the global-procedure style the code relies on. Shared keeps call semantics closest to the module. I have not checked how the fields these routines touch, such as DiPla_Index, are declared. If they live in this class, they must also be Shared, or the shared subs cannot reach them. They could instead sit in another module, and that still needs checking.

The biggest follow-up is callers. Classes do not promote member names the way modules do. Unqualified calls from forms or other code will fail unless they become PlanEx_Main.P44_ParameterLesen and so on, or the file adds an Imports of the class. Every caller of these routines needs a look. The parameter types Form1_EditMain and Form3_Main must resolve. Form1_EditMain now has a public class file, while Form3_Main needs checking. A build is the main test: no module/class kind mismatch and no unresolved names. After that, a quick run should confirm that reading parameters, saving a layout file (with DiPla_Index reset to 0) and taking over the base colours behave as before.